Several methods in this domain class use placeholder local names such as value1, value2, elem2 and vcxList. These names show up in live drive reads, the read-back after a write, the scan of "Var" attribute children, and the variable-name signal lookup. They hide what each local holds: raw bytes from the drive, a string conversion, a value read back after writing, a child element, or a list of variable names. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The goal is code that is easier to read and review the next time someone touches these paths.

The current code reuses generic names in many places. Several methods declare a byte[] called value1 and pass it by ref to GetItemValueAsArrayForSpecialType or m_extMsgIntf.GetParameterValue. The constant-reading path fills value1 with raw bytes from the drive and then feeds it to m_typeConverter.ConvertToType. That call writes into a separate string named value, so value and value1 sit side by side and are easy to mix up. Elsewhere, value1 is a string filled by GetItemValueAsString or ConvertToType. So one name stands for raw bytes in some methods and a converted string in others.

The write path uses value2 for the object filled by GetItemValueFromDrive after a write. That object is compared against the value that was written, and when they differ it is pushed into the item with SetValue if the item belongs to m_drive. It also sits next to a variable named value, so the "2" suffix carries no meaning. In the "Var" attribute scan, the inner loop variable elem2 shadows nothing, yet reads like a second copy of elem. The VariableName signal case builds a List<string> called vcxList; the prefix is unclear, and the list only holds the signal's variable name for GetVariableMtrs.

The plan is a pure rename. Byte buffers become raw, strings produced from a conversion become valueStr, and the post-write read becomes readBackValue. The child element becomes child and the list becomes variableNames. I considered one generic name across the board, but that would hide the bytes-versus-string split, which is the real source of confusion. I also considered restructuring, for example pulling the repeated "try special type, then plain type" blocks into a helper. The code suggests that consolidation, but it would change control flow and widen the review, so I am leaving it out here.

Edge cases are about scope and shadowing, not behaviour. Most renamed locals are declared inside their own if/else block or loop, so reusing raw in several branches of one method does not collide. I do need to check that no enclosing scope already declares raw, valueStr, readBackValue, child or variableNames, because C# rejects a nested local that shadows an outer one. The ref arguments must be renamed together with their declarations and every later read. That includes the Convert.ToString comparison and the SetValue call in the write-back block, and the assignments to attribute.Value, attrs[i].Value and value.

Nothing outside this file should need to change. All the renamed symbols are method locals or loop variables, and no method signatures or public members change. Each method's comments stay valid, because they describe behaviour that does not move, such as drive clamping leading to UnknownError.

Testing should pin down that behaviour is identical. Existing tests for reading constants, special-type attributes, batch attribute reads and write-with-readback should pass unchanged. If coverage is thin, a few tests would help. One should check that a clamped write sets the item to the drive's value and returns UnknownError. Another should check that a special-type attribute receives the raw byte array rather than a string. A third should check that the variable-name signal path returns 0 when GetVariableMtrs fails. Those checks would catch a missed or mismatched rename.